The identifier given to each outgoing Modbus message when a value changes is built from the message's own fields. It should come from the instrument's slave address and the block's function code, start register and register count. This keeps message IDs consistent and reliable for grouping and tracking per port.

In the value-change branch (bCambioValore), I set msg.IdMessaggio by joining msg.Address, msg.FunctionCode, msg.StartRegister and msg.NrRegisters with dots. That assumes those fields of msg are already filled in at this point and agree with the configuration. The comment right below says what the ID is meant to reflect: the slave address comes from the instrument, and the function code, start register and count come from the block. So I build the ID straight from those sources. I take str.Indirizzo cast to byte for the address, which probably matches the one-byte Modbus slave address. I take protCom.CodiceFunzione, protCom.RegistroPartenza and protCom.NrRegistri for the rest.

The format stays the same: four dot-separated parts. Anything that parses or compares IdMessaggio should keep working. Still, I need to check whether other places that build IDs use the msg fields, because IDs made in different places would then no longer match. A test should check that for a given instrument address and block settings, IdMessaggio equals "address.function.start.count". It should also check that the byte cast of Indirizzo gives the expected value.